When a configured alarm's result lacks a child entity of type ClientActionStartMotionDetection or ClientActionEndMotionDetectionRecording, the configuration UI crashes with a null reference while it sets up the motion detection service actions. The missing child should be tolerated instead: the alarm should stay configured and simply get no motion-detection start/end service actions, so users can keep working without an unhandled exception.

Inside the branch where tempResult is non-null and its Result is Error.OK, the code calls Children.Find for the start-motion-detection and end-motion-detection-recording types and reads .ID straight off each result. The existing comment already says that Find returns null when the child type is missing, so either lookup can throw. After the two IDs are read, they are assigned to serviceActionStart.ActionID and serviceActionEnd.ActionID, and both actions are appended to ConfiguredAlarm.StartServiceActions and EndServiceActions.

I'll keep the found entities in locals and only go on when both are non-null. Then I assign the IDs and add the actions as before. The start and end actions are a pair, so if only one child exists I skip both. Adding a lone start action with no matching end seems worse than adding nothing. I could use null-conditional access with a default ID, but that would quietly attach actions pointing at ID 0, so skipping is cleaner. I'll update the comment to match. Tests should cover three cases: both children present, so each list gains exactly one action with the right ID; either child missing; and both missing. In the last two cases there should be no exception and neither list should change.